The window framework is hard to read and maintain because its core identifiers carry placeholder names. Window ids read as Phase0 to Phase6 rather than the windows they open, layers are Tier0/Tier1/Tier2 with their meaning kept only in a comment, back modes are Kind0 to Kind3, and window data exposes its layer and back mode under unrelated names. Callers, tests and log messages all suffer. Please give these ids, layers, back modes, window-data members and the click-callback delegate names that say what they mean, without changing how any window behaves.

The base window class reads its configuration through windowData, but the members do not say what they hold. The layer is read as windowData.ConfigData and compared against WindowLayer.Tier0, Tier1 and Tier2. The back mode is read as windowData.Connection and compared against BackMode.Kind0 to Kind3. The many state predicates, such as IsPausedState, IsDialogState, IsModalMode and IsOpenOrClosed, are chains of these comparisons. A reader has to cross-check the enum comment ("Tier0 普通, Tier1 固定, Tier2 弹出") to know that Tier1 means a fixed window. The WindowId getter logs "window id is " + WindowId.Phase0 when the id was never set, which tells nobody that the id is still the default.

The meanings are already known. The enum comment names the three layers as normal, fixed and pop-up. The manager registers six windows that correspond to the message box, home, draw, setup, policy and buff screens: ShowMessageBox loads Phase1, ShowUIBuff loads Phase6, and the tests treat Phase4 as UISetup and Phase3 as the draw window. So I rename the enum members to None, MessageBox, Home, Draw, Setup, Policy, Buff; Normal, Fixed, PopUp; and DoNothing, HideOther, NeedBack, NoNeedBack. I rename windowData's members to Layer and BackMode. The field named BackMode shares its name with its type, which C# resolves without trouble. The delegate ButtonHandler2 becomes ButtonHandler throughout the Bind* and *OnChanged helpers, since no other variant of it sits in this class. I could keep the old names and lean on the comment, or add a second delegate beside the old one. Both keep the confusion alive, so a straight rename is cleaner.

I only rename members whose meaning I can justify. WindowLayer.Tier3, Tier4, Tier6 and Tier8 and BackMode.Kind4, Kind5, Kind7 and Kind8 are still used in these predicates, but nothing tells me what they mean, so they keep their names. Inventing names for them would be worse than leaving them opaque.

The risk is in values, not names. I keep every enum member in its current position so the underlying integers do not move. That matters because AddWindowInControl and IsUIInCharge build a bitmask from 1 << (int)euiWindow. It also matters because default(WindowId) must still be the first member, which the unset-id check relies on. The bitmask field itself becomes m_managedWindowMask, since "count" misdescribes it. Renaming a serialized field on windowData could drop values stored on prefabs. I still need to check how windowData is serialized and whether prefabs set these members, or whether every window assigns them in InitWindowData as the message box does.

Every caller has to follow. The manager's window registration, ShowMessageBox and the back-sequence code all refer to these names. So do the message box's InitWindowData, which also renames Buffer to RecycleMode, and the IsConnected check, which becomes ClearsBackSequence. The tests need updating too, plus any other window scripts that still need a look. The compiler will catch every missed reference, so a clean build is the first gate. The two log messages will now print "None", which is a visible but intended change.

The existing tests should pin down that behaviour is unchanged. Setup must open under the normal root and reopen without a second instance. A HideOther window must hide Draw, and ReturnWindow must bring Draw back as the current window. If those pass with only names changed, the bit positions and layer handling held.